The MQTT disconnect handler (MqttClient_Disconnected) hands null back to the library instead of a Task on every exit path. Any caller that awaits the handler may then fault with a null reference. The handler should always return a completed task, whether it gives up, stops on a normal disconnect, schedules a reconnect, or catches an error.

Today MqttClient_Disconnected is a non-async method returning a Task, and each branch ends in return null. That covers giving up after reconCount failed reconnects, stopping when e.Reason shows a normal disconnect, the main path that starts the reconnect work, and the catch block. The old comment even admits that null is handed back to the library's event. An event of this kind probably awaits the handler's Task. Awaiting null throws inside the library, not in our code, so our catch cannot log it.

I'll return System.Threading.Tasks.Task.CompletedTask on all four paths and drop the comment. I am not making the method async: that would change how exceptions surface and bring in compiler-warning noise, and none of the paths awaits anything. The reconnect work the main path starts stays as it is. A test should raise a disconnect for each branch and assert that the returned task is non-null and already completed.